In the chat settings setup, one local variable holds the BindingContext for each of the six controls bound to separate rows. It is called nicknameIndexBindingContext, but it is reused for the three room check boxes, which bind to ChatAccount and have nothing to do with nicknames. Anyone reading the room section is misled into thinking those boxes are tied to the nickname table. The variable should have a name that fits every place it is used. The form must behave exactly as it does now: the same rows, the same bindings, the same update mode.

This setup gives each of six controls its own BindingContext so each can show a different row of the same table. NicknameTextBox, Nickname2TextBox and Nickname3TextBox bind "Text" to the Nickname column of ChatNicknames. The code then sets the position of that table's currency manager to 0, 1 or 2. GamingRoomCheckBox, EditingRoomCheckBox and ChattingRoomCheckBox each bind "Checked" to AutoJoinEnabled and "Text" to RoomNameVisual in ChatAccount, and are positioned the same way at 0, 1 and 2. One local, nicknameIndexBindingContext, is created once and then reassigned with a new BindingContext before each of the other five controls.

The trouble is only the name. Halfway down, the same variable becomes the context for the room check boxes, and the room comment sits between its reassignment and its first use there. Someone skimming the room section sees "nickname" and may think the check boxes somehow depend on the nickname table. They may also think the old context is still in play. Neither is true.

The variable's real job is to be one control's row context. So I'll rename it to rowBindingContext everywhere, keeping the same structure and the same order of statements. One alternative is to split it into two locals, one per table. That adds a declaration and still hides that each control gets a fresh context. Another is to pull the repeated four-line pattern into a helper taking the control, table, column names and row index. That would be tidier, but it reshapes the method well beyond a naming fix. It would also need care because the check boxes add two bindings each. I'll leave that for a separate change. Inlining `new BindingContext()` straight into each control's property isn't attractive either. The position is set through the same instance afterwards, so keeping a local is clearer.

Nothing about behaviour should move. Every reassignment still creates a new context before the next control takes it, so no two controls share one. Each indexer lookup still runs on the context just given to that control. The bindings, the false for formatting, and DataSourceUpdateMode.OnPropertyChanged all stay as they are. The existing assumption also stays: ChatNicknames and ChatAccount each need at least three rows for positions 0 to 2 to mean anything. I'm not touching that. Setting Position on a currency manager with fewer rows is probably clamped rather than thrown, but this rename changes nothing there anyway.

The rename is local to this method. The later timestamp and raw-logging bindings use the form's own context, so they don't touch this variable. I still need to read the rest of the method to confirm the old name doesn't appear after the last room check box. A single leftover reference would fail to compile, so the build will catch any miss.

A test can't see a local's name. What a test should hold in place is the behaviour this code must keep. The three nickname boxes should show rows 0, 1 and 2 of ChatNicknames independently, and editing one should write only its own row. Likewise each room check box should show the RoomNameVisual of its own ChatAccount row and toggle only that row's AutoJoinEnabled. If such a check exists, it should pass unchanged before and after the rename.